On the 1099-LTC form, a corrected form skips validation and saves straight away as soon as either the gross benefits or the death benefits amount is zero. A corrected form should bypass the checks only when both amounts are zero. Otherwise a correction with one real amount goes unchecked.

In the save path of IrsForm1099LtcUC, when chkIsCorrected is checked the code tests CheckAmtZero on txtAmtGrossBenefits and txtAmtDeathBenefits, joined with Or. If either is zero it returns _VM.UpdateTaxData() directly and never reaches the validator, and bChange stays set. A corrected form carrying, say, a real gross amount and a zero death benefit therefore saves without its amounts being checked. The shortcut makes sense only for a correction that zeroes the whole form, so the test should require both amounts to be zero. I'll switch to AndAlso rather than And so the second check short-circuits, and update the comment above it to match.

Forms that are not corrected are unaffected because the outer test still gates on chkIsCorrected. Tests should cover three corrected-form cases: both amounts zero saves without validation, only one zero goes through the validator, and neither zero also goes through the validator.